The sequence gap-repair routines stop finding a free ID once the table runs out of rows. When every row after the candidate is taken and fewer than 1000 come back, the sequence is left untouched. The value just past the last row should be used instead.

The loop walks the sorted IDs from the query (up to 1000 per pass, per the comments) next to a running candidate, newID. It restarts the sequence at the first mismatch. If every fetched row matches, the loop ends and the method goes on to another pass, giving up once Attempts passes 10. A short result means those were the table's last rows, so newID is free. Today that case is treated like a full page: the next pass probably returns nothing, and nothing gets repaired. I'll let the loop continue past the end whenever Length is under 1000, and treat Index == Length as a gap. The check must come before indexing uCheck, to avoid going out of bounds. An empty result then restarts at the candidate itself.

The same pattern exists in the other DAOs, so they need the matching fix. I'll also adjust the comment so the attempt limit counts only full passes. Tests should cover three cases. Rows 50, 51, 52 from a candidate of 50 restart at 53. No rows restarts at the candidate. A full 1000-row page still moves on to the next pass.